The URI helper used by every WikiPathways method URI builder is called CreateRelativeUri, but it always returns an absolute URI built from ServicePrefix. A comment has to warn readers that the name is wrong. Other helpers in the client have similar problems: synchronous XML parsers carry an "Async" suffix, and a parameter called organismElementName is used for any element name. I want these names to say what the code actually does, with no change in behaviour.

Right now GetListOrganismsMethodUri, GetListPathwaysMethodUri, GetGetPathwayMethodUri and GetGetPathwayAsMethodUri all call the private CreateRelativeUri. That helper concatenates ServicePrefix with the method string and builds the result with UriKind.Absolute. So "relative" is simply false, and the comment saying "despite the name" is a workaround for bad naming. I'll rename it CreateMethodUri, since its job is to produce the full URI for a service method. That also makes the comment unnecessary, so it goes. The helper is private, which means only these four builders need updating, and the multi-line call in GetGetPathwayAsMethodUri has to be re-indented to line up with the new name. The URIs produced stay byte-for-byte identical. Organism is still inserted without escaping, and that comment stays.

The same cleanup applies in the parser code. CreateOrganismsListAsync and CreatePathwayInfosAsync are synchronous XElement-to-array functions passed to ParseResponse, so they become CreateOrganismsList and CreatePathwayInfos. SelectPathwayInfo's parameter arg becomes xml to match the others. The GetElementName extension's organismElementName parameter becomes elementName, because it is also called with "pathway" and PathwayElementName. Every helper is static and private except GetElementName, and renaming a parameter matters only to callers that pass it by name, which still needs a look. Existing tests on the URI strings, such as the getPathwayAs query with lowercase fileType, should keep passing unchanged. That is the check that matters here.